In the Windows Phone 7.1 client's request-encryption path, the local variable holding the result of KeyStoreCapi.GetKeyForSize is named as if it were a key container name. It is actually the public key itself. The misleading name should be corrected so readers aren't confused about what gets passed to the encryption call.

Right now the code asks KeyStoreCapi.GetKeyForSize for a key suited to the length of l_RequestCallDataCompressed. It stores the result in l_PublicKeyContainerName and null-checks it. If it is non-null, the code writes a zero byte and passes the value to RsaEncryptWithPublicCapiKey. The name suggests a string that identifies a CAPI container. The value is actually handed straight to the encryption extension as the key, so the name misdescribes it. That probably came from an earlier design where keys were looked up by container name.

I'm only renaming the local to l_PublicKey. There is no reason to change GetKeyForSize or the extension method. Their signatures already deal in the key object, so the call site is the only place with the stale name. Behaviour stays identical: same null check, same leading byte, same WriteArray of the encrypted bytes. Nothing else references the local, so no other code needs touching. Existing tests covering the encrypted request framing should keep passing unchanged.